When saving the gift (은사) category grid, some rows whose NAME or NAME1 cell looks empty are still counted as filled in and given codes. Only rows with actual text should be numbered, so the saved hierarchy has no blank entries or gaps.

In the save loop, each row's NAME and NAME1 cells are checked first for null and then with Value.Equals(string.Empty). Value is typed as object, so Equals is the object override. It is true only when the stored value is itself the string "". If the cell holds a non-string value, such as DBNull from a bound data source (probably the case here), the comparison is false. An empty cell then passes the check, bumps nullchk and gets a level code: a hundreds-based number for NAME, or the parent code plus a suffix for NAME1.

My fix is to call ToString() before comparing, so the check works on the displayed text. DBNull.Value.ToString() returns an empty string, so those cells are skipped too. I'm keeping the existing null guard, since ToString on null would throw. I'm leaving whitespace-only names as they are, because trimming them would change behaviour beyond this bug. A test should save a grid with DBNull and "" cells in both columns and check that neither kind increments nullchk or gets a code, while filled rows keep their numbering.